In the running client, the user sees resource keys instead of text. Examples are "#Login/WrongPassword" in the wrong-password dialog, "#Name" and "#SystemFields/Code" as grid headers, and "#Modules/InstallComplete" after a module install. Localized strings should resolve to their Russian texts everywhere, including document form buttons and the posting-time question. The UI tests should check for the real texts, not the keys.

Today the end-to-end client tests assert on raw keys. The login test expects "#Login/WrongPassword" in the error dialog. Other tests look up grid headers by "#Name" or "#SystemFields/Code" and check the install notice for "#Modules/InstallComplete". So the tests pin down the broken behaviour: lookups fall through and the key itself is displayed. The cause is probably in how resources are loaded or resolved at startup in the test host, and that still needs a look. Once strings resolve, every such assertion must switch to the Russian text, such as "Неверное имя пользователя или пароль", "Наименование", "Код" and "Установка завершена". Module-defined columns like "Price" stay literal.

Fixing only the known spots would leave other views showing keys unnoticed. So in the document form test I also collect every Button's string Content and every TextBlock's Text under the DocumentFormView. I assert that none of the expected captions is missing: "Провести и закрыть", "Провести", "Сохранить", "Отмена", "Печать", "Добавить", "Удалить", "Очистить". The posting question opens asynchronously, so I poll main.OwnedWindows, up to 100 times with 50 ms delays. Then I check the title "Время документа" and the message "Провести документ текущим временем?" before pressing the default button.